The worksheet's export to a DataTable no longer builds against the renamed namespaces: short names such as Cell, CellType, ErrorCode and Row no longer resolve in this file. Header naming should also be decided by the kind of value a cell holds, so only text values rename columns. Export is user-facing and must keep working.

This file uses short type names like Cell, CellType, ErrorCode, Row and others without qualification. Those types now sit in namespaces such as Evaluation2, Cells4 (CellKind), Codes3, Errors2 and App.Sequencing, and other files are being moved to Codes3 and Errors2 too. I'd rather add using aliases at the top of this file than rewrite every reference in this large partial class, because aliases keep the body readable and limit the change to the header. RangeValidator and ImportException also need aliases, to WorkbookUtilities and FormulaException.

In the export routine, both branches name each DataColumn from the header row: when the cell is text, it takes the formatted text. That test currently calls GetKind. I want the check to use the kind of the cell's value, so I'm switching to GetValueKind. I'm inferring that this differs from GetKind for formula cells that produce text, so that is worth confirming. Both branches must use the same rule, as the comment says.

A test should export with a header row containing plain text, a number, an empty cell and, probably, a formula that yields text, and check which columns get renamed.